The main window's toggles and size-limit box are set separately from the defaults in Options, so they can drift apart without anyone noticing. Someone who opens the window and plans without touching anything should get the same plan as the command line run with no flags. A test should fail whenever the window's starting values stop matching the Options defaults.

The existing test already pulls the shipped XAML out of the program assembly and checks that each style the code looks up with root.FindResource exists. Nothing checks that Main.xaml's initial IsChecked values agree with a fresh Options. I'll check the markup and not a live window, because building the WPF window in a test needs an STA thread and more setup. Reading the shipped XAML matches how the test already works.

I'll index every element that carries an x:Name. For each pair of toggle and Options property, I'll check that the property is true exactly when IsChecked is the string "True". The pairs are VtxToggle with RemoveUnusedVtx, JunkToggle with RemoveJunk, UnusedTexToggle with RemoveUnusedMaterials, HandsToggle with RemoveHands, NpcToggle with RemoveNpcs, DetailToggle with DetailFirst, and DxtToggle with ConvertUncompressed. A missing attribute then counts as unchecked, which is how WPF treats it. A toggle renamed in the XAML makes the dictionary lookup throw, so that fails loudly too. The assertion message names the toggle. LimitBox's Text has to be parsed with the invariant culture before comparing it to LimitMB, or the test breaks on machines that use a comma as the decimal separator. That needs System.Globalization imported.